When a standing character's talk is opened, the game asks for a "Common/TalkMenu" prefab, and none is registered, so the talk menu cannot be built. A talk menu is needed that offers four talk entries, each with its text and a mark showing it has been talked, plus the character's sprite. The entries should stay hidden until the stage fills them in.

The prefab registry already builds the stage-select items, "Game/QuestionMenu" and the item and character icons in code, but nothing answers to "Common/TalkMenu". Whatever loads that path probably gets nothing back. I'll register a builder beside QuestionMenu and follow its layout: a root with a UIPanel, then four children, Talk1 to Talk4. Each child is built with Hidden so it starts inactive, since the stage shows only as many entries as it fills. Each one gets a BoxCollider so it can be tapped, a UILabel named uilTalk, and a hidden "chk" object for the talked mark. A UISprite named TalkChara carries the character. The names have to match exactly what the consuming script looks up. I still need to check that script's lookups, and whether it also wants other parts such as a close button.

The talk view also needs real speaker data. SceneTable currently leaves chara.CharaData empty. I'll fill it with seventeen CharacterData entries, one per folder from chara01 to chara17, each with a body, eyes and five faces. A test should load "Common/TalkMenu" and check the four Talk entries start inactive, each with its collider, its uilTalk label and its chk. It should also check the prefab has TalkChara. While doing this I'll leave the QuestionMenu summary comment where it is, so it ends up above TalkMenu's summary instead of its own method.